In the enemy spawner's spawn cycle, the spawn position variable is named `random`. That hides what the value is, and it reads like the `Random` class it is built from. Rename it so the loop is easier to read. Spawning behaviour must stay exactly the same.

Right now `spawner_cycle` waits `timer_before_spawn` seconds. It then builds a Vector3 from `Random.Range` over x and z offsets between `Max_x`/`Min_x` and `Max_z`/`Min_z`, relative to the transform, keeping `transform.position.y`. It stores that in a local called `random` and passes it to `manager.instance.spawn_enemy`. When `countForMiniBoss` exceeds `till_boss`, the same local is reused to spawn `enemy_obj + 1`.

The name says nothing about its role, and it sits one letter-case away from `Random`. I'll rename it to `spawn_pos` and update both call sites. I won't touch the Range argument order, where Max comes before Min, or the counters, so the behaviour stays identical. This fits the wider naming cleanup in other scripts, such as `min_dist` and `immunity_icons`. The local is scoped to this coroutine, so nothing else needs updating. There's no logic to test beyond confirming it compiles and that the regular and mini-boss spawns still land at the same point.